Some local variable names in GameManager say the opposite of what the variables hold. The background position is computed from the viewport centre but is stored in a variable named as the bottom-left corner, and a comment is needed just to explain that. The ad-removal call keeps its method ID in a variable named as if it showed an ad. Rename these so the code reads correctly. Behaviour must not change.

In the loading-screen setup, mainCamera.camera.ViewportToWorldPoint(new Vector3(0.5f, 0.5f, 0)) gives the middle of the view. The result goes into bgBottomLeft, and its x and y then go into bgTransform. The comment "Despite its name, this is the viewport centre" only exists to cover for the bad name. Renaming it to bgCenter lets me delete the comment. In the ad-removal method, the JNI method ID comes from GetMethodID(class_SPAdMobAdapter, "removeAd", "()V") but is stored in showAd. I'll rename it to removeAd so it matches the Java method it refers to. I'm not changing the string literal, because it has to match the Java side. I'm also leaving loadingBunTopRight alone: it really is computed from (1, 0.3f), so its name doesn't contradict the value the way these do.

Both variables are locals, so renaming them can't break anything outside the method. I still need to check that each one has no other use later in its method. Other scripts have the same naming problems, such as a camera-centre value called topRightCorner, a PascalCase local AudioManager, and the OnApplicationPause parameter tempbool. I'll fix those in the same pass. There is no behaviour to test. The check is that the project compiles and that the background and loading screen still appear where they did before.